When the boat controller starts, it looks up the pan, power and gas controllers in a roundabout and wasteful way: it collects every instance in the scene just to keep the first one. This lookup should be simple and cheap, and behaviour must stay the same: use one instance, or null if there is none.

Right now `Start` in `DW_BoatController` calls `FindObjectsOfType` three times, once each for `PanCtrl`, `PowerCtrl` and `ShipCtrlor`. Each call allocates an array of every matching object. The code then takes element zero when the array is non-empty and null otherwise. That is three full scene scans, three arrays thrown away, and a length check written out by hand for each one, all just to end up with a single reference or null. `FindObjectOfType<T>()` already returns one active instance or null when none exists, so it does the same job with no array and no ternary.

One edge case needs care. With several instances present, which one "first" means could differ between the two calls. The current code never relies on any particular order, though, so I take that as acceptable.

The fields `pan`, `power` and `gas` keep their types, so `Update` and the rest of the class probably need no changes.

A test should pin down two cases. When each controller exists in the scene, its field is assigned. When a controller is absent, its field stays null without any exception.